In the translation cache behind SqlTranslationProvider, the three levels (culture list, context list and per-context key table) each check whether an entry exists outside the lock before creating it. When two threads write the same entry for the first time at the same moment, the later one either has its value silently dropped at the culture or context level, or throws on a duplicate key at the key level. Concurrent first writes should never throw, and the value written last should be the one kept, so translations loaded in parallel are not lost.

Right now each level's Set tests ContainsKey without holding the lock. At the culture and context levels it then takes SyncRoot and re-tests. If the entry is still missing, it creates the child list, adds it and stores the value. If another thread added the entry in the meantime, nothing happens and the caller's value is thrown away. At the bottom level, Context.Set does not re-test at all: after the unlocked check it calls Add under the lock, so the second of two first writers throws on the duplicate key.

The fix at the two upper levels is a matching else branch inside the lock. It fetches the child that the other thread created, with a cast of this[culture] to ContextList or this[context] to Context, and forwards the Set call to it. That way the late writer's value reaches the bottom level. In Context I use the indexer assignment instead of Add, so the key is either added or overwritten. I prefer that to re-testing and skipping, because skipping would keep the earlier value, and the rule across the other paths is that the last writer wins. It also matches what the existing else branch for a key already present probably does. The doc comment on the culture-level Set and the inline comment in Context should then say this outright.

An edge case: the forwarded call into the child list runs while the parent lock is held, and it can take the child's own SyncRoot. That lock is a different object, so the nesting always goes from parent to child and should not deadlock. Whether any other path locks in the opposite order still needs a look.

The test has to force the interleaving rather than hope for it. It holds the cache's SyncRoot and starts a thread calling Set with "late", waiting until that thread is blocked. Then, still holding the lock, it calls Set with "first" and releases. Since the classes are internal, I reach them through reflection: Activator.CreateInstance plus the Set overload that takes only strings. For all three levels the test asserts that no exception escapes the late thread and that the stored value is "late".